The stone-spawn patches for ValuableDirector still declare their out variables ahead of use: a standalone PrefabRef before TryPeek, and a LootSpawns.LevelLoot and PrefabRef before the long guard in the spawn postfix. This adds noise to already dense Harmony code. The declarations should move inline at the calls that fill them, with no change in which stone is tried, dequeued or recorded.

Right now the prefix declares `PrefabRef stone` and then calls `loot.PendingStones.TryPeek(out stone)`. The postfix `MarkStoneSpawned` declares `loot` and `next` above one long condition. That condition checks `__state`, the `InfinityStone` component on `__result`, `LevelGenerator.Instance`, `LootByLevel.TryGetValue` and `TryPeek`, and it ends with `next == __state`. Every variable is only ever assigned through an out argument. So the separate declarations are dead weight. I can use `out var` at each call site instead. The inferred types stay `PrefabRef` and `LootSpawns.LevelLoot`, so nothing about the types changes.

The one point to watch is scoping inside the short-circuit chain. `loot` and `next` are only read to the right of the call that assigns them, and in the dequeue body, which runs only after the whole condition is true. That means definite assignment still holds. In the prefix, `stone` is now scoped to the enclosing block rather than declared earlier. It is used only inside the if body, so that is fine. This is a behavior-neutral cleanup, and spawning should still dequeue exactly one stone and record the volume position unchanged.